The refine screen has no coverage for a player who has nothing equipped. In that case the screen should show its "no equipment" state and hide the refine details, and trying to lock an attribute must do nothing. This stops a refine lock from being offered for equipment that isn't there.

The existing character tests sign a player in, drive screens through QTaskFunctionData, and poll with Until. I want a test that starts from an empty bag by setting QYBagData.Instance.BagGoods to a new QBagGoods, then opens the refine function by FunctionId.EQUIPMENT_XiLian. I'll wait for UI_EquipmentOperation to appear, then wait for Refine/Right/NoEquipment to become active. A fixed delay would be flaky, so I poll. Once that shows, RefineInfo should be hidden.

The edge case that matters is the attribute lock. With no equipment, a click on the first attribute's Lock_0 should be refused, meaning UIDriver.Click returns false. The lock prompt from Equipment_Refine_Lock, fetched through QLanguage so the wording isn't hard-coded, must not appear in UIDriver.Describe. I'm assuming the Refine path prefix already exists in this class, but that needs a check. I'm also assuming the screen already handles the empty case. If it doesn't, the screen code will need fixing too.